The report that reads B3OAACR records within a date range, between AV9DatCons and AV10DatCon, does not retrieve the occurrence-type field HstTipOco. The report needs that value for each history record so it can show or use it, and right now it is unavailable.

The cursor R00SE2 currently selects HstNro, HstTip, HstDat and HstCod from B3OAACR. It filters on HstDat between the two date parameters and orders by HstDat and HstCod. HstTipOco is not in the select list, so the report cannot read it. The simplest fix is to add the column to the SELECT. I place it between HstDat and HstCod. The WHERE clause, the ORDER BY and the parameter definitions in prmR00SE2 stay the same.

Adding the column changes the column positions. HstCod moves from fourth to fifth. The code that reads results for this cursor, probably getResults or the matching buffer declarations, still needs a look so that each column index maps to the right field, HstTipOco gets its own buffer, and HstCod is read from its new slot. A test should run the report over a date range and check that both HstTipOco and HstCod come out correctly for each row.